The server labels any file with an unrecognised extension as text/html and handles it as text, so a PDF or other binary download arrives with the wrong type and can come out mangled. Unknown types should be served as generic binary (application/octet-stream) with their bytes unchanged. Compressed SVG (.svgz) should likewise be sent exactly as stored.

In DHttpServer the extension switch falls through to a default branch that sets mime_type to "text/html" and isText=true. Any file type the switch doesn't name, a .pdf for example, therefore goes out as HTML down the text path, which probably rewrites or re-encodes the bytes. SVGZ shares a label with SVG and also gets isText=true, even though it is gzip data. My plan is to move default onto the TTF arm so unknown extensions become application/octet-stream and are not treated as text. HTML and HTM then need their own explicit cases so pages stay text/html. SVGZ keeps the image/svg+xml type, but isText only becomes true when ext is "SVG".

I'll extend the existing binary test in ServerTests. It writes the same PNG-signature bytes, which include 0x0D, 0x0A, 0x00 and 0xFF, to doc.pdf. It then checks that the response carries Content-Type: application/octet-stream and that the body decoded as Latin1 equals the original bytes exactly. The PNG check stays as it is. I still need to check whether other extensions used to depend on the HTML fallback.